Map generation fails or misbehaves at the edges of the floor grid. When a grass tile that needs a border sits on the first or last row, the code reads tiles past the end of the array. The same happens in the unflipped case when the tile is in the last column. Separately, wall placement carries the last tile type from the end of one row or column into the start of the next, so walls at line starts depend on the previous line. Maps of any shape should generate without errors, and each row and column should be judged on its own.

In the grass border code, the flipped branch reads floor[i - 1, j + 1] and floor[i + 1, j + 1] with no check. The comment there puts the burden on the caller: i "must not lie on the first or last row". Nothing enforces that, so a grass tile on row 0 or on the last row throws an index error. The unflipped branch reads floor[i + 1, j + 1], and a tile in the last column overruns the second dimension. In CreateWalls, lastTileType is set to eFloorId.eGrass once, before the row pass. It is never reset between rows or between the later column passes. A line therefore inherits whatever type ended the line before it, even though the comment says the scan start should count as following grass.

For the border reads, I keep the existing shape and make each read valid. I clamp the index with Math.Max(i - 1, 0) or Math.Min(i + 1, floor.GetLength(0) - 1), and for the unflipped case Math.Min(j + 1, floor.GetLength(1) - 1). Then I add a bounds condition in front of the floorId comparison, so a tile read from the clamped index never decides whether a corner is placed. I could instead move each lookup inside a guarding if. Clamping plus guarding is a smaller edit and leaves the local variables and the corner-instantiation blocks as they are. I only clamp the indices that can overrun in each branch. I am assuming the surrounding loop already keeps i + 1 valid in the unflipped branch and j + 1 valid in the flipped one; I still need to check that against the enclosing loops. The comment should then say these neighbours are checked only when i is away from the edge rows.

For CreateWalls, I reset lastTileType to eFloorId.eGrass at the top of each outer iteration, in both the row pass and the column pass. That matches the stated intent per line rather than per scan. The initial assignment can stay; it just becomes redundant. wallCornerPos is untouched, and I should confirm it does not carry similar cross-line state.

Edge cases to cover:
- A floor with a single row: both clamps collapse to 0, and both guards are false, so no corners are placed and nothing is read out of range.
- Grass on the last column, unflipped: no right corner and no exception.

Tests should generate maps with grass border tiles on row 0, on the last row and in the last column, and assert there is no exception and no corner at the edge. For walls, a row ending in an indoor tile followed by a row starting with an indoor tile should get a wall at the second row's start. The same case should be checked for columns.